A picture's renderer settings can record a colour tint, alpha and tiling, but not which material or shader draws it, nor an HSBA shift. Because of that, objects drawn through an HSBA shader can't have their hue, saturation, brightness or alpha adjusted. Both settings should be recordable on the same holder.

RendererHolder today holds only drawing state: an Enabled switch, useAlphaWithCollider, an rgbt tint vector with setRGBT, setColor and setAlpha, and tilingScale with tiling. It has no slot for the material or shader name, and no slot for HSBA values. Elsewhere the project now defines an "HSBA" shader name in MaterialUtils. It also uses an hsba vector on a camera saturation filter. A holder that drives an HSBA shader needs to carry the same kind of values.

I'll keep this a plain data record, in line with rgbt. I'll add public materialName and shaderName fields, set together by allocMaterial(name, shader), and an hsba Vector4 with a setter. hsba defaults to (0, 0, 0, 1), meaning no hue, saturation or brightness shift and full alpha, so untouched pictures look unchanged. Until allocMaterial runs, the names stay null. Whatever reads the holder probably has to treat null as "keep the default material", and that still needs a look. A test should pin down the hsba default and check that allocMaterial and setHSBA store exactly what they are given.